At the end of the tutorial, once the grenade step is done, the final panel should appear once and stay put. Today the closing logic keeps re-running in the background. Leaving for the main menu should also stop triggering the button sound from the tutorial manager itself.

Inside the Delay coroutine, when isGrenade is true, the code starts another Delay and then activates finalPanel. Each new Delay probably reaches the same check with isGrenade still set, so it starts yet another copy and activates finalPanel again. The result is an endless chain of coroutines, each re-activating the same panel. The fix is to drop the self-restart and just call ActivatePanel(finalPanel) once. Adding a guard flag is not needed, because nothing in this branch needs to run twice.

Both paths that set NextButtonPressed and load MainMenu call MusicController.Instance.PlayButtonSound() first. I am removing those calls and keeping the PlayerPrefs write and the scene load. I still need to check whether the button's own handler already plays a click, so the exit is not left silent. A test should confirm that finalPanel activates once after the grenade step and that both exit paths still set NextButtonPressed to 1 and load MainMenu.